On the move form, a file moved between sections of a dossier can land in the wrong place. If someone types a different dossier number in the dossier box without loading it, the next move puts the file under that typed number instead of its own dossier, so it no longer matches its record. Also, after the first grid reloads, it shows all its columns, editable row numbers and internal values, instead of just the row number and file name. Moved files should stay in their own dossier, and both grids should look the same every time.

The two move handlers for the first and second grid work the same way. Each reads the target section's folder name, `chng`, from `tblDfDossierDetails`. It builds the source path from the current row: the archive root, the dossier in cell 1, the folder in cell 2, and the name and extension in cells 3 and 5. It then builds the destination from the archive root, `txtNumDossier.Text`, `chng` and the same file name. It creates that directory, moves the file and updates the record. The source trusts the row, but the destination trusts a text box. That box is free for the user to edit and is not necessarily the dossier the grids were loaded from.

So when the typed number differs from the loaded dossier, `Directory.CreateDirectory` makes a new tree under the typed number and `File.Move` puts the file there. The record's folder is then updated to `chng`, but its dossier still points at the old place, probably. The record and the disk no longer agree. The fix is to take the dossier for both the destination and the directory from the same place the source uses: `CurrentRow.Cells[1]`. A move between sections never changes the dossier, so the row's own value is the right one. I could instead check the text box against the loaded dossier, or block the move when it has been edited. But that keeps two sources of truth and adds a message the user does not need. Using the row is simpler and matches the source path.

The second problem is in the handler that reloads `rgv1`, probably the first dossier combo's change handler. It resets the data and renumbers cell 0, but it never applies the header text and visibility settings. `rgv2` gets those settings at form load and in `cmbDossier2_SelectedIndexChanged`. After a reload, `rgv1` shows raw columns. I will apply the same settings there: headers "ردیف" and "نام فایل", columns 1, 2, 4, 5 and 6 hidden, and column 3 read-only. The `rgv2` setup needs a review too. Column 0 holds the row number that the code writes itself, so it should be read-only in both grids. Column 7 appears to be a column in the bound data that is not meant to be shown. It needs hiding in every place the columns are set up, or it leaks into view.

There are some edge cases. If cell 1 is null, `ToString()` throws, but the source path already calls it on the same cell, so nothing new can fail. The directory for the row's own dossier almost certainly exists already, and `CreateDirectory` does nothing then. `File.Move` still throws if a file with the same name is in the target folder. That behaviour stays as it is.

The setup code is now repeated in three places. A shared helper would be tidier. For now I am keeping it inline to match the existing `rgv2` blocks and keep the change small. A helper can come later.

The test for this form should do two things after the first successful move. First, it should check that the visible columns of `rgv1` are exactly "ردیف|نام فایل". Then it should select the second file, type a different dossier number into `txtNumDossier` without loading it, and move again. The test should expect the success message twice. It should also check that the second file now exists under its own dossier in the target section's folder, and not under the typed number.